The headless game runner always starts with fresh random numbers and the settings baked into the settings asset. That makes a run impossible to repeat: a bug that shows up in one session, such as where the computer opponent fires, may not come back in the next. It also means trying another configuration, such as turning on the UNet/CrossNet mode, requires editing the asset. I want to be able to fix the random sequence from the command line, and override a single settings field for one run only.

Right now the runner's argument loop only understands --fast, --data and --scene, plus the TNet server mode described in the header comment. Nothing seeds UnityEngine.Random, so the AI's choices differ on every run. That matters for the Random.Range fixes in AI, AI_normal and AI_hard, where the upper bound changes from Count - 1 to Count. The old bound meant the last free tile could never be picked. To check that fix by driving the real game, I need repeatable runs. The settings come from SWProjectSettings.Instance with no way to change them per run.

I'll add --seed N, which calls Random.InitState in the same parsing loop, so it runs before any scene logic uses randomness. For --set FIELD=VALUE I'll use reflection on SWProjectSettings, looking up instance fields both public and non-public, because the settings are [SerializeField] privates such as _useUNetAndCrossNet. One generic setter avoids a separate flag for every setting. I apply the overrides in a second pass after Scenes.Register(). That probably means the settings asset exists or is reachable by then, though I still need to confirm when Instance is first created. Either way, the overrides land before the reader thread starts feeding commands. Enums are parsed case-insensitively. Everything else goes through Convert.ChangeType with InvariantCulture, so "true" and decimals parse the same on every locale. If the text has no '=' or names an unknown field, the runner prints "no setting named ..." and keeps going, so a typo doesn't kill the run. A value that won't convert will still throw, and that is acceptable for a developer tool. The --set loop stops at args.Length - 1, so a --set given last with no value is ignored.

The header comment needs to document both options. The AI range fix gets its own unit test. That test puts a two-tile grid under the plain AI, calls SetupAI and GetTargetTile repeatedly, and requires both x = 0 and x = 1 to appear as the first shot.